The Command Centre tests carry their own copies of the login steps and of the wait-until-the-screen-shows-text poll, and both already exist in the dashboard tests. Two copies can drift apart, for example a changed login flow or timeout fixed in one place but not the other. These tests should reuse the dashboard tests' login and wait behaviour so there is a single place to maintain it.

Right now the CommandCentre helper builds a Phone, types the username and secret, taps the button, waits for and taps welcome_next, then moves to the Products tab. It also keeps a private Until that polls the screen every 200 ms for up to 30 seconds until all the given texts appear. DashboardTests has a LoggedIn helper and an Until with the same polling loop. Both are private static there, so they can't be reached from this class. I'll make both internal, call DashboardTests.LoggedIn with Sipho's credentials, and use DashboardTests.Until for the button and command_centre_item_name waits. I'm choosing this over moving them into a new shared helper class because it's the smallest edit.

LoggedIn takes an optional storage argument. I'll leave it at its default, which probably matches the old plain new Phone(server). I still need to check that LoggedIn runs the same login steps the removed code did, including the welcome_next tap. Once the local Until is gone, the System, System.Linq and System.Threading usings are unused and can be dropped. No new test is needed. The existing Command Centre facts should pass unchanged, and that shows the shared login still lands on the tab bar.